The path-following code in PathOrbiter, both the alpha-offset step and the distance-walking routine, is hard to read. Locals have meaningless names like inid, wat and watTo. There is also leftover clutter: a temp vector that is never used and a miss counter that is incremented but never read. Anyone tracing how an orbiter moves along the spline has to guess what these values mean. I want the code cleaned up so its intent is obvious, with movement along paths behaving exactly as it does now.

Today the alpha offset step divides the requested distance by Path.Shape.CalcLengthOnce, stores the result in a local called inid, and adds that to Alpha through SetAlpha. That value is simply an offset in parameter space, so alphaOffset says what it is. In the distance-walking routine, wat and watTo are the ref outputs passed to FindNearestPointWorldCached alongside origAlph. As far as I can tell they receive a knot or segment index and a direction vector. I'll call them knot and tangent. I should glance at that method's signature to confirm the parameter meanings, but the renaming is local either way.

The temp vector, set to Vector3.forward, is declared and never used. miss is incremented once per pass in both the forward and backward while loops, but nothing reads it: no break on a pass count, no log. Removing both leaves the loop conditions untouched, and they still run while _Distance is above or below zero. The step size _Accuracy, the wrap onto the next piece, and the fallback to the first active piece all stay as they are. I'm deliberately not adding a pass cap based on miss. That would change behaviour on long or degenerate paths, and this is meant to be a pure cleanup.

No other files need to change, because these are all method-local names. A test should move an orbiter by positive and negative distances across a piece boundary. It should also move one after SetAlpha, which forces the nearest-point search. The resulting Alpha and position should match what the routine produces now.